In the cloth-group packet's doEncode, the local holding the entry count is called num, which says nothing about its role as the written count and loop bound. It should read clearly as the count, with the encoded output left exactly as it is.

Right now doEncode keeps a ushort named num. It starts at 0 and is set from m_Cloth.Count when m_Cloth isn't null. It is written with PutUShort and then serves as the upper bound of the loop that writes each ClothGroupItemInfo. The name is vague. A reader has to trace its uses to learn that it is both the header count and the number of entries that follow. The existing comments already talk about "the count", so naming the variable count makes the code match its own explanation.

I'm only renaming. The cast, the null check, the PutUShort call, the loop condition and how null slots are handled all stay the same. The bytes produced for any input should be identical. The variable is local to the method, so nothing else needs to change. A test should confirm that encoding an empty list, a null list and a populated list gives the same buffer as before.